Several test classes that drive the stub phone host each carry their own private code for finding an element on the rendered screen. Each one splits the screen text into lines, picks the first or last match and parses the bracketed number at the start. The menu screen tests repeat this in three places, each with slightly different matching rules. This duplication makes the tests harder to keep consistent when the screen format changes. The menu screen tests should find, tap and type into elements the same way the other suites do, with no behaviour change in what they check.

Right now MenuScreensTests works out element numbers by hand. The about test keeps every line ending with "Grid (tap)" and parses the number between the leading character and the first ']'. TapOn takes the last line that, depending on the label flag, either contains the quoted label or ends with "(name)" or "(name) disabled". When it matches a label and the line before it ends with "(tap)", it taps that line instead. TypeInto takes the last line ending with "(automationId)". SymptomJournalTests already has index helpers: an Index over the screen text with an occurrence argument, and probably a Numbers helper that lists every match. The other suites are being moved onto them with a static import, so I'll do the same here instead of keeping a fourth copy.

I'll import SymptomJournalTests statically. The grid lookup becomes Numbers(screen, "Grid (tap)"). TypeInto becomes a call to Index with "(automationId)" and -1, which I take to mean the last match, same as the old Last. TapOn keeps the label branch and the step back to a preceding "(tap)" line. It now reads the screen once so the index and the previous-line check come from the same snapshot. The non-label case collapses to "(name)". If Index matches by containment, that covers the old "disabled" suffix without a special case. I still need to confirm Index's exact matching rule and that -1 means last, because a disabled element or a second element with the same id could otherwise resolve differently. The local Tap(int) wrapper stays as is.

The existing tests are the check. The about screen must still open contactus and legal from the first two grid items. Every TapOn and TypeInto in the file must still reach the same element. If a label lookup ends up one line off, the tap lands on the wrong element and the test fails.